The backend test setup writes a web.config for a started app copy, but that copy gets no archives agent port of its own. Other copies are started in the same test process, so their archives agents can collide on a port. Each copy needs a distinct port.

Right now the setup takes the repository's Backend web.config and injects two settings into appSettings: ValdazaMaster.shop, pointing at the temp master directory, and Valdaza.MasterKey set to "shop". Nothing sets the archives remoting port, so this copy probably falls back to whatever the base config or the code defaults to. The other started copies run in this same process and probably land on that same value. Two remoting listeners on one port in one process would fail or cross-talk. That makes the tests depend on which copy starts first.

I'll add one more appSettings entry, Archives.RemotingPort, with a fixed value of 58153. I'm doing it in the same string replacement rather than editing the shared web.config, which would affect every copy. I'll add a short comment on why this copy needs its own port. I still need to check that 58153 doesn't clash with ports the other copies set, and that the key name matches what the archives agent actually reads. A test should confirm this copy starts alongside the others without a port conflict.